Clean up the noise in WaterPurifier. It reaches its own transform and gameObject through an explicit `base.` prefix, calls the logger with a fully qualified `UnityEngine.Debug`, and writes its null check on the 3D button as a double negation. None of this changes behaviour, but it makes the class harder to read and out of step with how we want MonoBehaviour code to look across the project. Other UI and system classes are getting the same tidy-up. The purifier should behave exactly as it does today, with the same state transitions, button handling and log output.

Right now WaterPurifier qualifies every inherited member with `base.`. That covers the button placement in setupButton, where it uses `base.transform.position + Vector3.up` and `base.gameObject`. It covers the three FindChild lookups for "mug_water_src", "mug_water_dst" and "mug_body_dst" in each state branch, and the Find("Fire") in setupFireIfNeeded. destroyButton guards with `if (!(but == null))`, and the Ready transition logs through `UnityEngine.Debug.Log("PURRREADY!!")`. Every one of these resolves to the same thing as the shorter form. The class has no field or local called transform or gameObject that `base.` would be disambiguating, so dropping the prefix binds to the same inherited MonoBehaviour properties.

I'm writing these plainly: `transform`, `gameObject`, `but != null` and `Debug.Log`. One thing to check is `Debug`. The file probably has no `using System.Diagnostics`, since it already calls `Object.Destroy` unqualified and doesn't need to. Still, I'll confirm the usings before relying on it, because a clash would either fail to compile or quietly bind to the wrong Debug. For the null check, `!(but == null)` and `but != null` both go through UnityEngine.Object's overloaded equality, so destroyed-but-not-null buttons are treated identically. I'm keeping Unity's `==` semantics on purpose rather than switching to `is null` or `?.`, because those would skip the destroyed-object check.

I'm deliberately leaving the mixed use of FindChild and Find alone, along with the deprecated `.active` property and the comments about fire initialisation order and Ready firing when timeLeft drops below zero. Changing any of them would go beyond a readability tidy-up. The same mechanical tidy-up goes through UIMultiplayer, UINewItemQueue, WeatherSystem, UIGamePlayMain's Vector3 qualifier and the stray double semicolon in PalmBox, so the codebase stays consistent.

The only way this can go wrong is at compile time, through name resolution. A test should pin down the externally visible behaviour. setState(Empty) hides all three mug children. Purifying enables the fire and shows the src water and dst body. Ready disables the fire, shows the dst water and body, and creates a button positioned one unit above the object, owned by it and labelled "Pickup drinkable water.". A second destroyButton call after the first should stay a harmless no-op.